In the code that reloads the Belmetec map items, the local holding the refreshed "turystyczna" (tourist) layer item is named `fnewTourist`, a misspelling that reads like a typo. This is part of a wider cleanup of unclear or misspelled local names across the view models. The name should read cleanly and match `tourist`, with behaviour unchanged.

Right now the code reloads `BelmetecMapItems` from `_belmetecMapsService.GetBelmetecMapItems(true)`. It finds the first item whose `BelmetecMapLayer.Name`, lowercased, contains "turystyczna", and stores it in `fnewTourist`. If that item exists, it gets `ExpandedGroups` copied from the old `tourist`. Unless `ignoreTourist` is set, it also gets `Capabilities`, `LegendLayers` and `LegendPage` copied over. The stray leading "f" makes the name read like a typo, or like a prefix with some meaning, and it sits poorly beside `tourist`. I'll rename it to `newTourist`, which pairs naturally with `tourist`.

The rename is purely local to this block, so only the declaration, the null check and the assignments inside need to change. Nothing else in the method, and no other file, depends on this name. The existing comment about language changes keeping only the expanded groups stays correct, because the conditions are untouched. No new test is needed. Existing coverage of the reload path, if there is any, should keep passing with identical behaviour.